The appraisal's vehicle valuations options page is empty. It has no state of its own, so the book valuations it is opened with are dropped and the page has nothing to show. The page should hold the valuations it receives and expose them so the page can display them.

Right now AppraisalVehicleValuationsPageModel only has a constructor that passes "Unknown Page" and false to BasePageModel. Whatever init data the page is pushed with reaches BasePageModel's Init and is never kept. The fix is to override Init, call the base first, and store the incoming data as a SmartCollection<BookValuations> in a public property with a private setter. That gives the page a collection to bind to and keeps it read-only from outside. I use a soft cast, so a null or differently typed argument leaves the property null instead of throwing. The binding side still needs a look to confirm it copes with null. The caller presumably pushes this page with its valuations collection, and I need to check that it really passes a SmartCollection<BookValuations>, because a different type would silently leave the property null.

I don't raise property changed on assignment. That is probably fine because Init runs before the view binds, but it is worth confirming. A test should push the page with a populated collection and assert that VehicleValuations is that same instance. It should also check that null or a wrong-typed argument leaves the property null.